Skipping ahead in the tower lands on the wrong floor. The first skip should start the run at floor 31 and the second at floor 61, and each should charge its own fee. Today the player ends up one floor too high, and repeated skips can push the start even further.

After the player confirms a skip, the handlers add 31 or 61 to kTower.start_mission_index. Floors seem to be numbered from a base index such as 1 or 10001, so floor n is base + n − 1. Adding 31 to floor 1's index therefore gives floor 32, not 31. The addition is also relative to whatever the index already holds, so anything that has moved it first, such as an earlier skip or a resumed run, compounds the offset. That also probably puts the wrong fee against the floor.

I will set the index outright instead of adding to it. I work out the tower's base by stripping the floor offset within its 10000 block, which is start_mission_index minus (start_mission_index − 1) % 10000. Then I assign base + 30 or base + 60. This works the same whatever floor the index currently points at, and it keeps the tower identity held in the upper digits. I will put the base calculation in one small helper so both skip handlers share it.

A test should give an account tower_max 31 and start from floor 1. It should confirm the first skip, then check that tower_cur becomes 31 and that the player's cash drops by exactly the expected fee of 100.